When the Egypt export run fails, the service still records it in the history file as if it succeeded, because CallPack always reports success. A failed run should be written with the same failure flag (2) that the outer error handler already uses. That way a failed run is visible in the history file and not hidden.

Right now CallPack starts `ok` as true and never changes it, so every call returns true. Its catch block only logs the exception and closes the connection. The caller then writes ExportFlag to EgyptHistoryFilePath no matter what happened. There is a second problem in that catch: it calls `connection.Close()` directly. If the exception is thrown before the SqlConnection is created, `connection` is still null. The Close call then throws a new exception out of the handler, after the original error has already been logged.

I'll set `ok` to false inside the catch and use `connection?.Close()`. At the write site I'll pick the flag from the result: ExportFlag on success, 2 on failure. Using 2 matches what the caller's own catch writes, so both kinds of failure look the same in the history file. I'm not adding a separate failure code. Other callers of CallPack, if there are any, probably need a check that they handle a false result.

A test should check three things. A failing CallPack returns false. A failure before the connection exists doesn't raise a second exception. The history file gets 2 on failure and ExportFlag on success.